The TaxJar plugin's test names and class summaries carry codes such as J7, J13 or J22. These codes point into some outside numbered list, not into anything in the code, so a reader has to know that list to make sense of a failure report. The gaps and odd grouping (J22 in the configuration tests, J19 among the tax tests) only add to the confusion. The tests should be named and summarised by what they check alone, across the configuration, tax, order and plugin test classes, so that names and summaries read plainly and stay correct if the list is renumbered.

The configuration test class summary says it covers the configuration page "(J7–J13)" and the debug log file "(J22)". Each fact carries a matching prefix, from J7_ConfigurationPage_SettingsLicenceNexusAndLogFilter through J13_RequestLog_ByTypeAndDates_NewestFirst and then J22_DebugLog_WrittenOnlyWhenShowDebugInfoIsOn. The rest of each name already says what is tested, so the prefix adds nothing a reader can use. It only ties the test to a numbering kept somewhere else. The prefixing is also uneven: some tests in the class carry no J code at all, so mixed names sit side by side.

I considered two other fixes. One is to keep the codes and explain them in a comment. The other is to move them into xUnit traits. Either one keeps the coupling to the outside list, and nothing in the code needs the codes. The simplest fix is to drop the prefix and keep the descriptive remainder word for word, so that no meaning shifts. I also take the codes out of the summary comment. For this file it then reads "The configuration page through the host, as the admin uses it, and the debug log file."

The same cleanup has to run in the sibling test classes for tax, orders and plugin, or the codes would survive elsewhere. In the tax summary, removing "(J1, J2, J19)" would lose the only hint that the class also covers cached rates being cleared. So I describe that subject in words instead: "the customer's cached rates cleared on a change." The order and plugin summaries can simply lose their codes, with light rewording so that phrases like "J14 and the check in force" become "the licence and its check in force."

For edge cases, renaming a test changes only its display name and filter string. I should still check whether any CI filter, script or document selects tests by a J-prefixed name, because such a filter would silently match nothing afterwards. Names must stay unique within each class. They do, since the descriptive parts already differ.

No behaviour changes, so no new test is needed. The check is that the suite builds and runs the same number of tests as before, all with the same outcomes. A search for "J" followed by digits in the test sources should then come up empty.